When the calendar or colour picker controls open a popup window, they pass an empty string rather than null as the parent window ID. The popup is then opened with an empty parent instead of being attached to the window that opened it. Any window opened with no parent named, whether null or empty, should be a child of its opener.

Right now GetOpenScript builds the top.WindowOpen call and passes ParentWindowID ?? ID as the parent argument. The null-coalescing operator only falls back to the control's own ID when the argument is null. The calendar and colour picker controls pass an empty string, so "" goes into the script as the parent. The client probably treats that as having no parent at all, not as the opening window. That breaks the parent–child link for those popups.

I could change the callers so they pass null. But the parameter is a plain string defaulting to null, and an empty parent name never means anything useful, so I'll normalise it in GetOpenScript with string.IsNullOrEmpty. That covers every caller at once. A whitespace-only value would still pass through as is, and I'm not widening the check to cover it. I'll also add a doc comment stating the rule. A test should check that null, empty, and an explicit ID produce ID, ID, and that explicit value respectively in the generated script. The GetOpenScript(OpenWindowSettings) overload probably forwards to this method, but I still need to check that.